Several coaster-related classes use single-letter or generic local names such as `p`, `list` and `listFromDatabase`. In short methods these names say nothing about what the variable holds, which makes the code harder to read and review. The locals should get descriptive names that state their role. Behaviour must not change in any way: same pieces added, same return values, same disposal.

In `SpecialtyPiecesContainer.AddPiece` a fresh `SpecialtyPiece` goes into a variable named `p`. It is loaded via `LoadPointsFromFile`, added to `pieces` and returned on success, and disposed on failure. The loop over `piecesArray` reuses the name `p` for the piece built from each entry. That piece may get a best-guess identification name from `CardDatabase.BestGuessSpecialtyPieceId`, is loaded, and is always added. The name `p` is easy to mix up with `piece`, the array element in the same loop, so I want `newPiece` to mark it as the object being built. Other files have the same problem: `list` in `CoasterTools` and `listFromDatabase` in the coaster limitations init. I'll rename those too so the cleanup is consistent.

These are local renames only, so control flow stays as is. That includes the loop that ignores the boolean from `LoadPointsFromFile` and adds the piece anyway. I won't touch it here. The new names must not shadow any field or existing local. Compiling is the main check. Existing tests for adding pieces and looking up a piece by index should still pass unchanged.